On the production solution settings screen, the two reject-mode dropdowns show the wrong caption for their first option. If the stored setting rejects only the chosen production solution details, the details dropdown reads "RejectSingleProductionSolutionOrder". If the stored setting rejects only the chosen production solutions, the solutions dropdown reads "RejectProductionSolutionSingle". Those are the captions of the next options in each list. Users can't tell which mode is really saved, and they may change it by mistake. Each option should show its own name, so the first option in each dropdown reads as the mode it stands for.

Both image combo boxes, rejectProductionSolutionDetailsStatusImageComboBoxEdit and rejectProductionSolutionStatusImageComboBoxEdit, get their items in the designer initialisation. Each gets three ImageComboBoxItem entries, and each entry pairs a caption string with an enum value and an image index from 0 to 2. The values are right. The item with RejectProductionSolutionDetailsStatus.RejectConsumerProductionSolutionDetailsSelect holds that value, and the item with RejectProductionSolutionStatus.RejectConsumerProductionSolutionsSelect holds that one. The fault is in the captions. The first item in the details list is captioned "RejectSingleProductionSolutionOrder", and the first item in the solutions list is captioned "RejectProductionSolutionSingle". Each caption repeats the second item in its list, which looks like a copy-and-paste slip.

An ImageComboBoxEdit shows the caption of whichever item matches the bound value. So when the stored setting is the "select" mode, the editor displays the caption of the next mode. Two items in each list now share one caption, and nothing in the dropdown tells them apart except the image index.

The fix is to give each first item the caption that matches its enum member, the same way the other two items in each list are already named. I considered leaving the designer alone and setting the captions at runtime after InitializeComponent. That would hide the wrong data rather than fix it, and the designer would write the bad strings back the next time someone edits the form. Changing the caption string in the item constructor is the smallest fix. It keeps the value, the image index and the order of the items as they are, so binding and saved settings behave the same.

Only the caption text changes. The stored values stay as strings such as "RejectConsumerProductionSolutionDetailsSelect", and the mapping from those strings to the enum is untouched. These captions may also be translated somewhere. If there is a resource or localisation table keyed on item captions, it probably needs a look so the new caption is covered. Other forms that build similar item lists are worth a quick check for the same slip.

A test should store settings through IProductionSchedulingSettingAppService with VerificationSolution set to true and both reject fields set to the "select" modes. It should then open SchdeulingSettingView and wait until the binding source holds a ProductionSolutionSettingViewModel and the verification check box is ticked. Finally it should assert that each combo's Text contains the select-mode name. The old captions are the names of the other modes, not the select-mode names, so this test fails today and passes once the captions are fixed.